For object 0/1, GET /REST/objects/0/1/latest/relationships/count returns a total of 3. That does not agree with the relationships the object really has, which should give 2. Clients use this count for paging and badges, so it must equal what the relationship listing would return.

The web test logs in, lists the "from" relationships of object 0/1 and gets only "Apollo". It then asks for the unfiltered relationship count and currently asserts 3. The server-side count therefore takes in one entry that the relationship listing would not give back. It probably counts something the listing filters out, or counts one link twice. I still need to look at the count handler and its query to find out which it is. I would rather have the count share the listing's selection and filtering than patch the number or special-case this object. That way the two cannot drift apart again.

Once the count logic is fixed, this expectation becomes 2. The nearby assertions stay as they are: the "from" listing still returns only "Apollo", the references of 0/1 to 101 still give [1], and object 101 still has one subobject, "Kick-off", with a count of 1. The test should pin down that the count matches the real set of relationships. It should also guard the edge of relationships in both directions, so that nothing gets counted twice or left out.